When the formula wizard issues infant formula on its own vouchers, the month's food preview and instrument still carry the full prescribed formula. On top of that, the wizard's cans are added again as an extra line. The family therefore appears to receive the formula twice. The month should instead show the prescribed formula less whatever the wizard issues. A formula fully covered by the wizard should drop out of the month. If the wizard is cancelled, the month should go back to exactly what was prescribed. Other foods must stay untouched.

Today the preview helper keeps a separate list of the infant special formulas the wizard adds. On each wizard update it converts each issued subcategory and can count to ounces with ConvertToOunces and appends a new aggregation with that quantity to FoodIssuanceAggregationList. Reset removes those appended helpers again. Nothing is ever subtracted from the prescribed formula line, so the month shows the prescription plus the wizard's ounces. The right answer is the prescription minus them.

I want the deduction as a shared function on the model side, so that the helper and a test both call the same logic. It sums the wizard's ounces per subcategory ID, converted as of the first day to use, and skips any entry whose subcategory is Nothing. It then walks the aggregations. One with no subcategory, no match, or nothing left to deduct passes through as the same object. A match takes up to its own quantity out of the remaining ounces. Whatever is left of that aggregation is floored into a new aggregation that copies the funding source, the or-option, the descriptions and the UoM. If nothing is left, the aggregation is dropped. Because the same subcategory can appear under several funding sources, the remainder carries across them in order. Building a new list, rather than mutating, keeps the input intact for a Cancel.

The helper then has to keep the month as prescribed. Each wizard update rebuilds the list from that prescribed month, and Reset simply rebuilds it with nothing deducted. A test should certify an infant with a milk-based formula and ask for fewer cans than are offered. It should then check the cans offered, the reduced ounces after Ok, and that the untouched month still holds the full prescribed ounces.